Comments in the graphic loading code cite internal tracker IDs, "DEFECT #4887" and "FB-3180". These mean nothing to readers without access to that tracker. The comments should explain the rendering-optimization logic in their own words, and runtime behavior must stay exactly as it is.

In the runtime branch after LoadCommonProperties and LoadExtendedProperties, the code checks that m_container is in aaDesignMode.Runtime and that m_animations and m_animations.m_animations are not null. It then decides whether to set m_useRenderingOptimization to false. One comment there is only a bare "DEFECT #4887 RendererOptimization" tag. The blink comment starts with an "FB-3180:" prefix. The explanatory comments nearby already describe the behavior: the optimization is only ever switched off here, never on, and blink animations based on visibility won't blink if the element is registered for the offscreen buffer. So the ticket references add nothing a reader can act on.

I'll delete the bare defect tag. I'll keep the blink comment but drop its "FB-3180:" prefix. None of the conditions or assignments change, including the aaAnimationType.Blink check on the first animation. Because this touches comments only, no test can pin it down. It just needs to compile unchanged. Similar tags in other files probably get the same treatment, and that still needs a look.